When a download URL ends in a slash, the derived file name is empty and the download ends up saved under the folder path instead of a file. Obtaining a fallback name also leaves stray empty files in the temp directory. Separately, stopping the speed meter should report a speed of zero through the normal speed property so that listeners see the change.

Right now the constructor takes the last segment of the URL after splitting on '/' and trims it. For a URL with a trailing slash, that segment is an empty string. FilterForFileName probably returns an empty string unchanged, so the check passes and _destination becomes just the destination folder. I need to treat an empty name as invalid too. The fallback currently calls Path.GetTempFileName, which actually creates a zero-byte file in the temp folder each time and can throw when the temp folder fills up. I only want a name, so Path.GetRandomFileName fits better, and I'll use it in both the filter branch and the catch block.

StopSpeedMeter writes _currentSpeed directly, so it skips whatever the DownloadSpeed setter does, probably raising a change notification. I'll go through DownloadSpeed instead, and I should check that its setter has no side effects that are wrong here. Tests should check that a trailing-slash URL gives a non-empty destination file name that differs from the folder, that no temp files are created, and that stopping the meter raises the speed update with a value of 0.